Every terminal operation in the POS server controller should report construction and command failures the same way: as a failed Result. Today each caller that builds its own POSManager, such as the terminal-info and merchant-list methods, wraps the manager creation in its own try/catch. That repeats the same boilerplate in several places and makes it easy for a new command to forget it. I want one place to own this behaviour so that device-backed commands stay consistent. What callers get back should not change.

Right now the core Run helper takes an already-built POSManager, disposes it with a using block, locks the device with the operation id, and returns DeviceBusy when the lock fails. Exceptions inside its try are turned into Fail(ex). The manager is constructed before Run is entered, though, so a throwing POSManager constructor escapes that try. To cover it, the string overload wraps new POSManager(device_id) in its own try/catch, and GetTerminalInfo and GetAcquirers (the overloads that take a device object) each do the same again.

I'll have Run take a Func<POSManager> factory and call it inside the using statement. Construction then happens within the existing try, and the existing catch turns a throwing constructor into a failed Result like any other failure. The string overload becomes a one-line expression that forwards a lambda. Each device overload keeps its null check for DeviceConfigNotFound and then just calls Run with a factory. I prefer this to adding yet another wrapper overload, because it removes the duplicated try/catch blocks instead of moving them somewhere else. One edge case: if the factory throws, the using never gets a manager to dispose, which is correct. The doc comment should say that construction failures are part of the result.

Tests should check that a constructor that throws yields the same Fail(ex) result as before, that a failed LockDevice still returns DeviceBusy, that a null device still gives DeviceConfigNotFound, and that the manager is still disposed after a successful command.